The file download from the Analysis page is corrupted: the downloaded file gets the page's HTML markup appended after the binary content. The download should contain only the file's bytes so it opens cleanly. The comment about what CompleteRequest does should also be made accurate.

Today the download branch writes the headers, calls Response.BinaryWrite with the bytes, flushes, and then falls through to the finally block. There it calls HttpContext.Current.ApplicationInstance.CompleteRequest(). The comment claims that call keeps page markup from following. It doesn't. CompleteRequest only skips the later pipeline events. The Page handler is probably still executing at that point, so its render phase runs anyway and the form markup lands in the output stream after the file bytes.

Response.End would stop the page, but it throws ThreadAbortException, and the surrounding catch would then treat that as a failure. So I'm setting Response.SuppressContent = true right after the flush in the download path. That drops any output written after it. CompleteRequest stays in finally for every path, including the early returns. Those non-download paths still need their page output, so suppression belongs only in the download branch. I'm also rewording the comment to say the page still renders. A test should check that the response body equals exactly the file bytes, with no trailing HTML.